Two local variables in WarContestStage are named "allianceOfAlliance", which says nothing about whose progress they hold. One of them holds the rival's progress, and it sits next to progressOfAlliance, so the rank comparison in the tracking dictionary is easy to misread. Give each variable a name that says what it holds, with no change in behaviour.

In GetAlliancePoints, the variable named allianceOfAlliance holds the WarProgressItemTO returned by GetProgressOfAlliance for the given allianceId. In the block that fills pv_contest_rank, a variable with the same name holds the rival alliance's progress. That second one is compared against progressOfAlliance, which is our own alliance's progress. With two names this close, the comparison reads as if an alliance were being compared with itself. A reader has to trace back to rivalAlliance.Id to tell which side scores "1". I am naming the variables for their role: allianceProgress in the points getter and rivalProgress in the rank block.

This is a pure rename inside two method bodies. Nothing outside them can see these locals, so no other code has to change. The logic stays as it is. The null check and the tie check that leaves the rank unset are unchanged. The rank is still "1" when the rival's points are less than or equal to ours, and "2" otherwise. The comment example of 120 against 90 giving "1" still matches. Existing tests of GetAlliancePoints and of the rank values should pass unchanged. It is still worth pinning down the tie case, the rival-ahead case and the missing rival progress case.